When an order has more than one picking list, the sorting-versus-order match check should report it exactly once. This applies to both forms of CheckIsSortingWithRetailOrderMatch: the one that returns a table of unmatched orders and the one that returns only a message. Duplicate entries clutter the warning that operators read and inflate the list of problem orders that callers act on.

The existing test already covers orders without a picking list. An order without a picking list yields a noMatch row of "R0003" and "无配货单", and an order with an empty warehouse_no yields no row. The "several picking lists" case has no test. It is probably found by joining or grouping over the sorting rows, so each extra sortingid may produce its own entry in the message and in noMatch. If so, an order on three lists is named two or three times. The right fix is to decide per order, not per sorting row. The count of lists only decides whether an order is flagged. The output should then carry one entry per distinct RetailOrderID. I prefer that over stripping duplicates from the message text afterwards, because the table and the message come from the same result and should stay consistent.

I am extending the existing fact rather than adding a new one, since it is the same check. The test seeds R212 with three sorting rows, P212, P213 and P214. It then asserts that the check returns false and the message is exactly "订单“R212”包含多张配货单". It also asserts that noMatch holds a single row of "R212" and "包含多张配货单", and that the message-only overload gives the same text. The earlier no-picking-list assertions should keep passing unchanged.